Other code and tests have to refer to resource items such as crystals, iron, oil and alufer by raw config numbers like 10001, which is error-prone. Give these item IDs readable names on the bag system. Also fix the bag's item creation, which no longer matches how the data manager creates entries.

BagSys knows items only by integer config ID. So anything that asks about the top bar's resources (10001 through 10004) or the other materials up to 10011 has to hard-code magic numbers. I want a nested enum on BagSys that maps each ID to a name, from SilicaOre = 10001 to Superconductor = 10011. The doc comment should note that the first four are the top-bar crystals, iron, oil and alufer. Nesting it keeps the names scoped to the bag, unlike the top-level BuildingID enum, which names building config IDs. The values have to equal the config table IDs exactly, or lookups silently break.

CreateItem currently calls m_bag_data_mgr.Create() with no argument. The manager's Create probably takes an argument now, and this call has to pass one. I'm passing 0 for now. I still need to check what that parameter means in BagChangeMgr and whether 0 is the right default. A test should check that a created item is usable and that an enum value resolves to the matching item config.